The XML files archived into the zip for each received invoice are missing their addendum. The code already builds a combined CFE-plus-addendum document, but the stored entry holds only the bare XML. The archive should keep the full document so that the addendum data is not lost.

Inside the loop over invoices, I call Cylarix.LibUcfe.Utils.CrearCfeAdenda with invoice.Xml and invoice.Adenda and keep the result in cfeWithAddendum. The next call, GuardarArchivoEnZip, still passes invoice.Xml as the content, so that combined string is built and then never used. The zip entry, named type_serie_number.xml from TipoCfe, the trimmed Serie and Numero, ends up holding only the raw CFE. The fix is to pass cfeWithAddendum as the content. The entry name, storage path, branch and terminal codes, and the logger stay as they are.

Whether GuardarArchivoEnZip returns true still decides if an invoice goes on the delete list, so that flow does not change. An edge case to look at is an invoice with an empty or null Adenda; what CrearCfeAdenda returns for it probably needs checking. A test should store an invoice that has an addendum and assert that the zip entry's content equals CrearCfeAdenda's output, not the bare XML.